Several test classes each repeat the same temporary-folder setup and cleanup, and the zlib-packing helper lives privately in one test class while another test inlines the same deflate code. Tests should share one folder fixture and one zlib helper so new tests don't copy this boilerplate.

Right now DecoderTests, ScriptTests, ArchiveTests and both DalraDor test classes each implement IDisposable. Each declares its own readonly dir from NewFolder() and deletes it recursively in Dispose. DecoderTests has a private static Zlib that writes through a DeflaterOutputStream into a MemoryStream. ScriptTests repeats those three lines inline for the AliceSoft .ex test. I'll put an abstract base in the shared TestData file. It holds a protected readonly dir and a Dispose that calls Directory.Delete(dir, true), and the five classes derive from it. Those that keep [Collection("current folder")] keep it unchanged.

A base class fits better than another static helper. xunit creates a fresh instance per test and disposes it, so the field initializer plus Dispose keeps the lifetime the same as before. Zlib moves into TestData as a public static method, which makes it reachable through the existing using static. The SharpZipLib using moves with it, out of DecoderTests and ScriptTests. The output stays a zlib stream: a 2-byte header, deflate data, then Adler-32. Existing tests that decode it should pass unchanged.